The facility and facial-signature lookups log their failures with a bare numeric level. A reader cannot tell what that number means without checking the logger. These calls should name the severity they intend, so the logging reads clearly and stays consistent with other callers.

In the catch blocks of GetFacilityDBConfiguration and GetSubjectFacialSignature, the code calls LogMessage with a literal 1 as the level. Logger already defines a LogLevel enum, and the tests use it through (int)Logger.LogLevel.Error. The literal probably corresponds to Error, because the matching security-validation catch blocks use the same 1 for the same kind of failure. I am replacing the literal with (int)Logger.LogLevel.Error in both places. Elsewhere in wsShared, the security calls, the default GlobalLogLevel and the logger test construction get the same treatment, so no bare levels remain.

I am keeping the int parameter on LogMessage and casting at each call site. Changing the signature to take the enum would be cleaner, but it would affect every caller and is a larger change than this one needs. The emitted value should not change, so filtering against CurrentLogLevel behaves as it does now. A test should confirm that an Error-level message is still stored when the logger threshold is Warning, and that Debug is still dropped.